The cross-promo component keeps its web request in a field named just `w`. The name says nothing about what the field holds, so code that loads, disposes and polls the promo feed is hard to follow. The field should have a descriptive name, and behaviour must stay exactly as it is today.

CrossPromo holds a single WWW object in a private field called `w`. LoadWWW disposes any previous instance and then creates a new request for the Android or iOS cross-promo URL depending on the platform. Update polls `w.isDone`, and once the request finishes and `initialized` is false it hides the "Loading" child and reads `w.text` into `response`. A one-letter field name that several methods touch makes it easy to confuse with a local variable and hides what is being fetched. I'll rename it to `promoRequest`, which says it is the request for promo data.

This is a pure rename with no logic changes. The field is private, so other files shouldn't reference it, but I still need to catch every use inside this class, including any in parts of the file I haven't edited, or it won't compile. I'm deliberately leaving one thing alone: Update dereferences the field without a null check, just as it did before. There is nothing new to test. A compile plus a quick run of the promo screen should confirm that loading and the retry path behave the same.